There is no test today covering a member who registers a card for automatic payments through PlaceToPay and has it declined. We need coverage proving that the member comes back to the card answer page, sees "SUBSCRIPCIÓN RECHAZADA", and gets a transaction stored as "RECHAZADA" with reason code "05". This keeps the tokenization rejection path from silently regressing.

The external-services test class already exercises declined flows, such as the shop purchase through Wompi. It uses Aparte.Correr, a Pasarela helper that picks the gateway, and a fake gateway on a local port. The member's card-tokenization path for PlaceToPay has no such test. That path starts a subscription session in MisDatosDePago.getSessionSubscription and resolves it when the member returns to AnswerTokenize, where GetDataTransaction asks the gateway for the subscription result. A regression in how the decline is mapped, or in how it is persisted, would go unnoticed.

I'll build on the existing helpers instead of adding new fixtures. I call Pasarela with "01" and "placetopay". I create a member through NotificacionesTests.Cliente, which also gives me the email, and set the ObjSession in the request context for MisDatosDePago. I then reuse that same session object on the AnswerTokenize request, because the answer page probably reads the member from session.

The test checks three things. The redirect points at the fake gateway's checkout path, which shows the session really went to PlaceToPay. The answer text is "SUBSCRIPCIÓN RECHAZADA". The PEL_Transaccion row found by the session's reference has tran_strEstado "RECHAZADA" and tran_strReasonCode "05". The "05" code probably depends on what the fake gateway returns for this member, so I need to confirm that the fake declines subscriptions by default. Using Single on the reference also checks that the flow records exactly one transaction with that reference.